In a texture node, the "Rotate 45°" input carries a boolean value but declares its port as Float. The port should be a boolean port so that it looks like, and connects like, the other boolean ports. As it stands, its type is misleading.

The Rotate45 input is a CodeGenInputViewModel<ITypedExpression<bool>>, but it is built with EPortType.Float. A comment beside it even admits the mismatch. The port type probably decides what the port looks like and which outputs it will accept. So a float output could probably be offered as a connection to a value that expects a bool, and a real boolean output might be turned away. The fix is to pass EPortType.Boolean and drop the comment, which would otherwise be stale. I don't want to change the expression type to float, because the editor and the code generation clearly work with a bool.

Saved graphs may hold a float wire into this port. Whether they still load needs a look at how connections get validated when a project is read. A test should check that the Rotate45 port reports Boolean and accepts a boolean output.